The upload status page has three problems. Typing in the Filter box does nothing until the list is reloaded some other way. If the first load fails, the page breaks instead of rendering with an empty list. A refresh requested by the host from a background thread or timer does not reliably update what is shown. Filtering should apply as the user types, and refreshes should show up from any thread.

Today the filter input's oninput only stores `filter`. GetData is never called, so the table keeps its old rows until something else reloads. I'll make oninput set the filter and then await GetData, so each keystroke reloads. The onchange binder can stay as it is. If the filter shrinks the result to zero pages, the clamp `if (pc < _page) _page = pc` sets `_page` to 0, and the next load then asks for page -1. I'll clamp to `Math.Max(pc, 1)` instead.

AddPager reads `_data` without a null check, and `_data` is still null when the first GetData fails, for example when there is no UploadManager. Guarding inside AddPager lets the page render without a pager until a load succeeds. Refresh is public and meant for timers, so it can be called off the renderer's context, and it never calls StateHasChanged. I'll wrap GetData and StateHasChanged in InvokeAsync. The test should pin down three things: a page with no manager renders with no rows, typing "b" shows two rows, and a Refresh on another thread after adding a third matching file shows three.